The SF overseas logistics service client cannot yet send orders to the carrier. The order window needs to add, modify, cancel, query and release shipments through the carrier's SOAP service. Today the client only has the messages for the operation it already supports, so none of these calls can be made. Each operation takes one XML text and returns one text. Until the client can carry all five, users cannot submit orders from the window or manage orders after submitting them. The request and reply elements must match exactly what the carrier's service expects.

The service client file is a WCF proxy in the SFHaiWai Service namespace. The operation it already has follows one pattern: the client method wraps its argument in a request message, calls the channel and returns retVal.Body.@return. The new order window needs five more operations: add, modify, cancel, query and release. The window's orders are submitted through SFOrder.Submit, which is driven by ViewModels.Submit. The proxy has no message types for these operations, so anything that declares or calls them has nothing to bind to.

I want the new types to follow the style of the existing generated code, not a hand-rolled serializer or a raw HttpWebRequest. The binding setup already configures a BasicHttpBinding for this client. I am also changing that setup so it sets ClientCredentialType and AlgorithmSuite on the existing binding.Security.Message object instead of replacing it with a new BasicHttpMessageSecurity. If the messages go through the same channel, they pick up that configuration and the sandbox switch without any extra work. So each operation gets four partial classes. The first is an unwrapped message contract (IsWrapped=false) whose single body member carries the operation's name, so the element is named add, modify, and so on, in the carrier's soap namespace. The second is a body data contract with Namespace="" holding a string xml. The third and fourth are the matching Response message and a ResponseBody holding a string @return. The @ is needed because return is a C# keyword, and it keeps the element name return on the wire.

Because the bodies use an empty data contract namespace, the xml and return children stay unqualified while the outer element is qualified. That is what the existing operation relies on, and these must match it exactly or the service will not see the argument. EmitDefaultValue=false means a null xml is left out rather than sent as nil. Callers should therefore never pass null and expect a meaningful error from the carrier. SFOrder is where the XML gets built, so that belongs there. The classes are partial and carry the same attributes as the rest of the file (DebuggerStepThrough, GeneratedCode, EditorBrowsable Advanced), so they read as part of the proxy and stay out of IntelliSense in ordinary use.

Each request has exactly one body member at Order=0, and each reply does too. The carrier returns its result, including failures, as an XML string inside return rather than as a SOAP fault. So the reply text has to be parsed by the caller. ViewModels.Submit is documented as never throwing, so SFOrder has to turn both transport exceptions and error replies into a per-order failure it can show.

Other pieces still need to line up with these types. The service contract interface needs operation declarations for add, modify, cancel, query and release, with the right actions. The client class needs methods that build the request bodies and unwrap Body.@return, the same way the existing method does. I still need to check whether those live in this file or elsewhere and add them if they are missing. SFOrder and ViewModels depend on those client methods. The Helper used for express types, province codes and saved pickup addresses is separate and has its own tests.

A useful test would build an add request with a known xml string, serialize it through the message contract, and assert the element shape: an add element in the carrier namespace containing an unqualified xml child with the given text. It would also feed a canned addResponse through deserialization and assert that Body.@return comes back intact. One such round trip per operation would guard against a wrong element name slipping into any of the five.